The color extension methods misspell "chrominance" as "Chromiance" in their public names (the Cb/Cr pair and the U/V pair). Callers have to type the typo, and it shows up in IntelliSense. The methods should carry the correct spelling. Their behavior should stay exactly the same.

GetChromianceBlue and GetChromianceRed compute Cb and Cr from channels normalized to 0..1, using weights that sum to zero, so grays give 0. GetChromianceU and GetChromianceV, in the sibling extension class, use raw 0..255 channels with an offset of 128. All four are public extension methods on Color, and the only fault is the misspelled word in their names. I'm renaming them to GetChrominanceBlue, GetChrominanceRed, GetChrominanceU and GetChrominanceV and leaving the bodies alone. That includes the odd float cast in the Cr method, since changing the math is out of scope for a rename.

I'm not keeping the old names as obsolete forwarders. That would be the gentler route for outside consumers, but it keeps the typo alive. Every call site has to move to the new names. The round-trip test on the orange color through FromYUV and FromYCbCr already exercises all four methods, so updating it to the new names pins the behavior in place. I still need to search the project for any other callers or documentation that mention the old spelling.